The phone field on the invite-contact screen should format the number as the user types digits, in the "(11) 9 5555-4444" style, and should still only continue to sending money when the number is a mobile one. The invite test does not yet check what the field shows after typing. It should, so the formatting and the mobile-only rule stay covered together.

Today InviteNeedsAMobileNumber types already-formatted strings such as "(11) 9 5555-4444", "+55 11 95555-4444" and "011955554444" and only checks whether tapping btnPrimary reaches SendMoneyMain or raises the "Informe o telefone do contato." alert. With the phone entry now masking input, the test should type bare digits the way a user's keyboard would and assert the text the entry displays before tapping. I will drop the "+55" and leading-zero cases rather than guess how the mask treats them. A ten-digit landline like "1155554444" ends up shown as "(11) 5 5554-444", because the mask assumes the mobile layout. It must still be rejected, just like an 11-digit number starting with 8.

I also want the test to stop reaching into App.MasterDetailPage.Detail. Instead it opens the transfers flow through a helper and pushes InviteContact onto app.CurrentPage's navigation. That way it runs the same path users take, and the rest of the test stays the same. On the money side, the quick-amount buttons feed the masked value entry. IncreaseTotalValue has to write its sum with two decimals ("F2") so the mask does not read a bare "10" as cents. Its doc comment should be updated to say so.